A command built with a specific TcSession still runs in whatever session is current, because its Session property ignores the session passed to the constructor. Commands given a session should run in that session. Commands built without one (null) should keep using the current session.

Today the Session getter on TcCommandBase returns TcSessionManager.TheInstance.GetSession() whenever _isTeamcenterSOA is set, so the session handed to the constructor has no effect on Session. The only field that could hold a session is _theSession, and it is declared static volatile. Storing a per-command session there would leak between every command instance. So I make _theSession an ordinary instance field, drop volatile, and have the getter return _theSession ?? GetSession(). A null session keeps the old behaviour of reading the current session on every access, and ScheduledCommand still copies the value when the command is queued. When _isTeamcenterSOA is false, Session still returns null.

The doc comments on ExecuteAsync and the scheduling overload should say "the command's session" rather than "the current session". CancelCurrent() keeps using GetSession, so its comment needs to say that it matches Session only for commands built without a session. The test uses a subclass that leaves Session to the base, as the program's commands probably do. It runs ExecuteSync on the UI thread once with a fresh TcSession and once with null. It asserts that the first result is the given session and the second is the fixture's current session.